The SQL layer classes use a setup override and cursor-state members whose names are unclear: eNtomsc7UI, GPgClyag8, dhj, Dphstr1AE, r4pNyfjE8 and BkAA6KiL9. Readers cannot tell that these mean the layer setup hook, the clipped and raw query extents, the skip-deleted flag, the query shape and the SQL filter text. I want them renamed to descriptive names across the layer hierarchy, with no change in behaviour, so the cursor and setup logic can be read and maintained.

Each SQL-backed layer overrides eNtomsc7UI. It sets FUseRTree to false, calls the base implementation, then connects and loads its metadata. In this file, LoadParameters runs after the base call because sqlConnect needs the connection string it builds. The cursor code reads cursorState[_cursor] through opaque fields. GPgClyag8 and dhj go to sqlPrepareDynaset together, and elsewhere dhj is tested with GisIsWholeWorld while GPgClyag8 is clipped with GisCommonExtent. Dphstr1AE decides whether deleted shapes are skipped, r4pNyfjE8 is null-checked as the query shape, and BkAA6KiL9 is fed to ExpandSQLMacros as the filter. From those uses the meanings are clear: setUp, Extent, RawExtent, SkipDeleted, Shape and Query. GPgClyag8 looks like the working extent, since it is the one that gets clipped and also the one used for an empty index column. dhj is probably the unmodified extent.

This is a pure rename, so the members and the base virtual method have to be renamed where they are declared. Every override in the layer hierarchy and every cursorState access must move in the same step, otherwise overrides stop matching or the build breaks. The closing "// eNtomsc7UI" comments and the in-code remarks that name the old fields should follow too. Any reflection or serialization that uses these names as strings probably still needs a look. A test only needs to show that behaviour is unchanged: setUp still disables the R-tree before the base call, deleted shapes are still skipped only when SkipDeleted is set, and whole-world versus clipped extent queries return the same shapes as before.